When I play Plinko with a game controller, pressing Back during a game skips the start screen and quits the whole game outright. Back should first return from a running game to the start screen, and only a second press should exit.

At present, Update reads GamePad.GetState(PlayerIndex.One).Buttons.Back and reacts whenever it equals ButtonState.Pressed. A phone's Back key probably reports Pressed for only one frame. A controller button reports Pressed on every frame it is held. So on a controller, one press sets gameState back to Start, and on the next frame the same held button reaches the else branch and calls Exit. The fix is to act only on the transition: I keep the previous frame's state in a field, lastBackState, and require the current state to be Pressed while the last one was Released. I update the field on every frame, outside the branch, so releasing the button resets it. Debouncing with a timer would be guesswork.

For the test, I attach a virtual SDL joystick. I hold Back for a few frames and then release it. I assert that the game is in Start with loadScreenManager visible and that Exiting has not fired. A second press must then fire Exiting. Pumping SDL events alone probably won't feed joystick state into RunOneFrame, so the test harness has to drive the platform's event loop instead.